The shop gives each decor item a hand-typed sprite number. That number is what gets saved when the item is bought, both in the item-bar slot and in the per-item RP key. These numbers don't reliably point at the kitchen sprite the item is meant to be. The kitchen sprite order is also about to change for decor placement. After that, a bought tree, picture, lamp or broom would show up, and be placed, as some other sprite.

Each shop item should resolve to its intended kitchen sprite ("smalltree", "bigPIC1", "Light2", "broom", "table", "blank"). It should keep doing so when that collection is reordered.

Today `shopItems` holds an `int id` per row: 12, 20, 15, 3, 1 and 0. The builder passes it straight into `ShopItem.ID`. ShopItem probably writes that ID into the `Item` slot keys and into the `_RP` key, which is what the shop tests read back. Nothing ties those numbers to the names in `MainLevel.Kitchen`.

The kitchen list is being reordered. A broom goes in at 3, and "flower3" moves after "chairWood" so the chair stays at 9. The list also gains a trailing "refresh". Upcoming decor slots will match items by sprite, so any stale number puts the wrong picture in a slot.

I could just renumber the ints against the new list. But that is the same brittleness again, and the next reorder breaks it silently. Instead I'll store the sprite name in the row and resolve it with `MainLevel.Kitchen.GetSpriteIdByName` when the button is built. The comment names the collection so the meaning is clear. The `ID` field and the rest of the tuple assignment stay as they are, so ShopItem needs no change. GemPack maps to "blank", which keeps it at 0, and Table maps to "table", which keeps it at 1.

A typo in a name would not fail at lookup; `GetSpriteIdByName` would return 0 and pick "blank". I still need to check what `GetSpriteIdByName` returns for a missing name. Saves that already hold the old raw numbers probably need a look too.

The tests should stop asserting literal 12 and 20. They should compare against the lookup of "smalltree" and "bigPIC1", both for the `Item2`/`Item3` slots and for the `Bob1{id}_RP` key. A decor test should then check that a bought tree, placed from the bar, shows as "smalltree".